The test harness cannot answer a file dialog, so "Save Image" cannot be tested. Tests need to answer the save dialog the way a user does, by typing a path and pressing the button. Then they can check which files get written, in which format, and what message an unwritable extension produces.

Today the harness answers dialogs by enqueueing handlers on Answers. LoadIni, for example, answers Form_BROWSEINI, which is one of our own forms. A save file dialog is different. The handler receives a Form whose private "owner" field probably holds the FileDialog, and nothing public lets me fill it in. I will add a shared helper, ChooseFile, that reaches in with the ANY_MEMBER reflection flags already in use. It types the path into fileNameComboBox and calls PerformClick on openSaveButton. I prefer this to setting FileName directly, because the dialog then runs its own path handling and closes with its real result, just as it does for a user.

The private field names are fragile, so a failure there should show up loudly rather than pass silently. Tests should use a fresh temp folder. They should check that saving as NAME.png with two channels checked writes NAME_0Ch.png and NAME_1ChBin.png as 640×480 PNGs and leaves no unanswered messages. They should also check that NAME.pat writes nothing and shows the ERR_IMAGEFILE_TYPE_UNSUPPORTED code along with the Raw hint.